A work item can only get a tab of its own by being fetched from the server by id. A new, unsaved item (which has no id yet) cannot be shown that way. Opened items are also not recorded in the recent-items history. Two new items in separate tabs would count as the same item, because both have id 0.

I want three things. A work item object already in hand should open in a tab without being fetched again. Each real item opened this way should go into the history. Once a new item is saved, it should be identified by its real id.

Today StandaloneWorkItemPresenter gets its item only through ITfsService.GetWorkItem(WorkItemId, _server), called from Load inside HandleLoad. Load then subscribes to FieldChanged, calls View.SetDataSource and clears the status. There is no way to hand it an item that already exists. That rules out a freshly created item, which has id 0 and cannot be fetched. The presenter also leaves no trace in any history, and it registers a connect-command activator that depends on whether any tab is working. Around it, the code is moving to ITfsServerRepository, a fluent RegisterCommandActivator(...).Context(...).Activator(...).Commit() API, and ShowStatusMessage with Retrieving and Exception severities. This class has to follow all of those.

I will add a second Initialize overload that takes a WorkItem. It stores the item in _dataSource and then calls the id-based Initialize with workItem.Id. HandleLoad stays the single entry point for both kinds of tab. It calls Load when _dataSource is null and otherwise goes straight to the display step. To make that possible, I split the display part of Load into its own Show method. I prefer this to a separate presenter type for new items, because saving, closing, dirty checks and refresh would all be the same. Fetching becomes TfsServerRepository.GetServer(_server).GetWorkItem(WorkItemId), and the not-found path still reports and returns. In Show, the control's Item is set through View.Invoker.RunInControlsThread. The load probably runs on a worker thread, and the embedded presenter already does the same.

For history, I inject IHistoryService and call a RegisterInHistory step after the load or show. It returns early when _dataSource is null (not found) or its Id is 0, because a new item cannot be reopened by id. Otherwise it registers a HistoryEntry with id, title, server and the current time, then runs cmd://application/history/refresh so the history list updates. I also expose a Project property built from _dataSource.Project.Name and _server, returning null before anything is loaded. That is probably what the history and other code will want to ask of any tab.

Identity needs care. IsEqualTo compares server and WorkItemId. With several new items open at once, every one of them has id 0 and would match. I make it return true only when WorkItemId is greater than 0, which means a tab would no longer equal itself while unsaved. So I add an early true when presenter is this. The HandleSave override then copies _dataSource.Id back into WorkItemId after the base save, so a saved new item starts matching by its real id. In the close path, the save-on-close question now calls base.HandleSave() directly rather than the override. The override wraps the save in its own try/finally. The close handler probably already holds the worker state, so going through the override there is what I want to avoid. Skipping the id update matters little when the tab is closing anyway.

The connect-command activator goes away, and the refresh and save activators move to the fluent form. The status calls are renamed, with Progress becoming Retrieving and InternalError becoming Exception. The error and not-found paths keep their messages.

Tests should pin down several things:
- Initializing with a WorkItem never calls the repository's GetWorkItem.
- Loading by id calls it once.
- History is registered and refreshed for a loaded item, but not for an id-0 item or a not-found item.
- Two presenters for new items are not equal, while a presenter always equals itself.
- Two presenters with the same positive id on the same server are equal.
- After a save, WorkItemId reflects the id the server assigned.